The sales order id parsing in the Exact Online provider passes its strings to FormatSafe through redundant (object) casts when building the validation message. This is noise that obscures intent and clutters the code. The casts should go while keeping the error code itgeneor937, the translation key, and the message text exactly as users see them today.

When a token fails Guid.TryParse or parses to Guid.Empty, the parser throws a ValidationException with code itgeneor937. The message comes from the fenladex_eol_invoice_sales_orders_ids_par1 translation, formatted with the bad token. If no token is found at all and the list ends up empty, it throws the same exception, formatted with the whole input instead. Both calls cast a string to object before handing it to FormatSafe. A string converts to object implicitly, so the cast probably selects the same FormatSafe overload it would pick anyway. I still need to check that FormatSafe has no string-typed overload that would win once the cast is gone and change behaviour.

The same cleanup runs across other providers, such as the Moneybird, InMemory and Crisp calls, where casts are dropped and temporaries returned directly. I keep this file consistent with them and change nothing else. The guards stay as they are, and so does whether the token or the input goes into the message. A test should feed a malformed token and an input with no tokens. It should then assert the code itgeneor937 and that the message contains the token in the first case and the full input in the second.